The visibility checkboxes in the main window are named Chk1 through Chk9. Nothing in those names says which overlay each one controls. When you read the code that wires them to the canvas, saves and loads settings, builds the DXF export settings, or drives the window in tests, you have to map numbers to meanings in your head. That is easy to get wrong. The signal and long-shot "Limit:" labels have the same problem, as LblLimit1 and LblLimit2. I want every one of these controls to have a name that says what it shows. Behaviour and captions must stay exactly as they are.

Right now the Visibility expander holds nine checkboxes registered as "Chk1" to "Chk9", followed by "ChkDims" and "ChkManualDims". The code uses them in several places. The VisibilityBoxes table pairs each name with a setter on ScanCanvas, such as ShowRaw, ShowCorrected or ShowPoints. ForcePointsVisible ticks "Chk3". The DXF export settings read "Chk1", "Chk2", "Chk4", "Chk5", "Chk7", "Chk8" and "Chk9". The settings save and load code reads and writes the same numbers, plus "Chk3". Only the last two boxes have names that describe them. The rest depend on their position. That is why "Chk6" (max deviation) appears in the table but not in the export or settings code, and you only learn this by counting.

All lookups go through Ctl<T>(name) with string literals, so the compiler catches nothing. Every use has to change at the same time. I am renaming to match the canvas properties: ChkRaw, ChkCorrected, ChkPoints, ChkSignal, ChkTraced, ChkMaxDev, ChkScannerPos, ChkNotes, ChkMedia. The existing ChkDims and ChkManualDims stay as they are. I considered putting the names in constants, or deriving them from the property names. That would be a larger change than needed, and the rest of the window already uses readable literals like "NumSignalLimit" and "MnuUnitMm". Matching that style keeps things consistent.

The risky part is a missed reference. A leftover "Chk3" would fail at runtime, inside Ctl, when the control lookup fails, and probably only on the code path that uses it. So I have to update all of these: the Named(scope, ...) registrations in the layout builder, the VisibilityBoxes table, ForcePointsVisible, the DXF export block, the settings read/apply pair, and each test that looks up a box by name. The labels LblLimit1 and LblLimit2 become LblSignalLimit and LblLongShotLimit, next to NumSignalLimit and NumLongShotLimit. I still need to search the whole project for "LblLimit" in case the localisation code refers to them. The same goes for any translation table keyed on control names, since the Greek test checks "ChkRaw" content.

For tests, updating the names is most of the work. The existing checks then hold the behaviour in place. One test checks that toggling ChkRaw and ChkTraced reaches ShowRaw and ShowTraced on the canvas. Another checks that ChkSignal survives a settings save/load round trip. The translated caption on ChkRaw is asserted after switching to Greek. The DXF export test ticks ChkScannerPos. The editing test focuses ChkRaw before pressing Delete. If any of these fail after the rename, a reference was missed.